The sky is one solid 100-unit box that encloses the player, so everything in the scene sits inside a collider. The sky should instead be a hollow shell: still caught by aim rays at its edges, but leaving the space around the player empty.

Today the Audio setup builds "Sky" as a single BoxCollider sized 100 on every side, so the player, the pieces and anything placed near them all sit inside it. I want six thin walls instead, one on each face: centred 50 units out along each axis, 1 unit thick along that axis and 100 across the other two. Aim rays cast outward still end on a wall, but the interior stays clear. I also tag the object "Sky", probably so the walls can be told apart from pieces. Keeping a single GameObject with several BoxColliders, rather than six child objects, means Play.Find("Sky") still resolves to one object.

The reticle test disables the sky to check the fallback reticle (scale 0.015 instead of 0.01), so it now has to turn off every BoxCollider returned by GetComponents, not only the first. In the hover test, writing an extra loose piece "3" into Scene1 before loading it is probably no longer needed. I need to check that "24/3" still resolves from Scene1 alone and still gets the particle effect.